Several names in the import tool's data providers and import form no longer say what they hold. In the spreadsheet provider, the field that stores the list of table mappings is named as though it held field definitions. Readers confuse it with the table-field definitions the form builds. The field should be named for what it is, so the type lookup in the provider reads clearly. Behaviour must not change.

AmeliaSpreadsheetDataProvider takes a List<TableFieldsMapping> in its constructor and stores it in _tableFieldsDefinitions. GetFieldDataType then searches that list by SourceTableName and reads FieldsMapping to find the target field. Each element is a mapping from source table to target fields, not a definition of fields. The old name echoes tableFieldsDefs in the import form, which makes the two easy to mix up. Renaming the field to _tableMappings matches the constructor parameter name, mappings, and the element type. I am keeping the type as it is, and the null checks on the list and on _targetDatasource are unchanged.

This is one of a group of naming cleanups. The CAD and ODBC providers take constructor parameters named shapeFilePath, the form uses listMsgs2 for the converter's messages, and the field-coding routine uses v and valueIndex. All of these get clearer names as well. The field is private, so only this class refers to it, and the compiler will catch any use I miss. No new test is needed. The existing spreadsheet import should still resolve field data types exactly as before.